The prospect plans datalist wrapper for group members declares a shared row factory but never assigns it. GetListRows is passed an empty factory, so typed rows cannot be built when the list is fetched. Rows should come back properly typed, as the documentation describes.

Today the shared ReadOnly field _rowFactoryDelegate in ConstituentProfileDashboardGroupMemberProspectPlansDatalist is only declared, so it holds Nothing. The doc comment says it is passed to GetListRows to turn each returned row into a ConstituentProfileDashboardGroupMemberProspectPlansDatalistRow. With Nothing there, the row-building step probably fails or yields nothing. The fix is to initialise the field with AddressOf CreateListRow, which I take to be the existing shared method that builds a row from raw data. I need to confirm it exists and that its signature matches DataListRowFactoryDelegate(Of ...).

An initializer on the declaration keeps the field ReadOnly and avoids adding a shared constructor. The same missing assignment appears in many sibling wrappers, including SiteList, SmartFieldList, BatchTypesList and RelationshipTreeList, so they all get the same initializer. A test should fetch rows through the request overload of GetRows and assert that each returned element is a non-null, correctly typed row.